The portrait view tags its character rig and masks its lights with a hard-coded rendering layer value of 128u. That number says nothing about its meaning, and it can drift from the layer definitions used elsewhere. The portrait rig and its lights should use the project's named portrait rendering layer, so they stay in step if that layer ever changes.

Right now the setup code calls WorldRenderingLayers.Tag on the rig returned by CreatePortraitRig with a literal 128u. The light helper calls WorldRenderingLayers.MaskLight with the same literal. The two calls only agree by convention. If someone moves the portrait bit in WorldRenderingLayers, this component quietly keeps using the old bit. The portrait lights would then miss the rig, or the rig would pick up world lighting. WorldRenderingLayers already exposes a Portrait member, so I'll pass WorldRenderingLayers.Portrait to both calls.

I'm reusing the existing member rather than adding a private constant in this class. A private constant would still duplicate knowledge that belongs with the layer definitions. Before swapping, I need to confirm that Portrait has the value 128u and a type that Tag and MaskLight accept. If the value is the same, nothing changes at runtime. No other call sites are involved here.

A useful check is that the rig's renderers and the portrait lights end up with matching rendering layer masks, both equal to WorldRenderingLayers.Portrait.